Several windows subscribe to and send notifications using bare numbers such as 28003, 28005 and 1001, while the same ids already exist as named constants on the classes that own them. Nothing ties the raw numbers to those names, so a renumbering could leave listeners silently deaf. The same ids should be referenced from one shared definition so they cannot drift apart.

In this window's listener setup and teardown, HideGuide is registered for 28003 and GameReward for 28005 as literals. UIBaseGameWindow already holds these values as NotifyIdGuideBarShow and NotifyIdCloseGame, but they are private. I'll make them public and reference them here, and I'll do the same for the launch ids in GiftAppLaunchControl (LOADING_ADS_COMPLETED, FINISH_STARTER_SPIN, TRY_LOGIN_AGAIN) so that GiftAccountBridge and the starter-spin reward window stop sending 1000u, 1001u and 1002u directly. Widening the visibility of the existing constants is better than copying the numbers into a new local constant in each file. Copies would bring back the drift risk.

The values stay the same, so behaviour shouldn't change. The important point is that Add and Remove for each handler must use the same id, or the listener would leak. I'll update both in step. 28001, 28002 and 28027 have no named counterpart that I'm aware of yet, so I'm leaving them as literals for now. A test should check that sending NotifyIdGuideBarShow still closes a showing guide and NotifyIdCloseGame still triggers GameReward. It should also check that after teardown, neither id reaches the window.